The CTCompoundingEnumsSA wrapper and its sibling wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and others) have finalizers that call Dispose, but they do not yet implement the constructor that wraps a native pointer or the Dispose body. That implementation is needed to release native memory. The wrappers should have a working construction and release path.

Right now CTCompoundingEnumsSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose() so that there is a single release path. Nothing sets those fields from a native pointer, though, and the Dispose that IDisposable requires is not implemented. The same gap appears in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTPDEPricerSA, CTZCFLTLegsSA, CTIRRiskSA, CTTreeEngineSA, CTEnumsSA, CTOSPortfolioSA and CTEngineSA, and probably in other wrappers too, so I fix them all the same way. I add an internal constructor taking an IntPtr and an ownership flag. I also add a public virtual Dispose that locks, calls BeldeRelAPI20PINVOKE.delete_CTCompoundingEnumsSA only when the wrapper owns the memory, and then zeroes the handle.

I keep the release inside Dispose, not in the finalizer, because the finalizer comment already asks for one path. Clearing swigCMemOwn before the delete, and checking for a zero handle, makes a second Dispose, or a finalizer run after an explicit Dispose, do nothing. GC.SuppressFinalize runs every time. A non-owning wrapper only drops its handle. Tests should check that calling Dispose twice is harmless and that getCPtr returns a zero pointer afterwards. I still need to confirm that each delete_* entry point exists in the PINVOKE class.